Entering an ORP calibration serial outside the short-integer range raises an unhandled exception in validation instead of simply marking the input invalid. Restarting the pH measurement also keeps its caller waiting until the whole measurement completes. Both should behave gracefully.

The validation handler converts arg.Value with Convert.ToInt16 and catches only FormatException. The existing comment already notes that values outside the short range throw OverflowException, and that exception escapes the handler. I add a second catch for OverflowException that sets arg.IsValid to false, matching the format case, and I update the comment to say both are caught. A separate catch keeps the two expected failures explicit, whereas a broad catch would also hide unrelated errors. A test should feed a value just above the short maximum, a negative value below its minimum, and non-numeric text, and check that each one yields IsValid false without throwing.

In the restart path, ResetState runs and then MeasurepH is awaited, so the caller stays suspended for the full measurement. I start MeasurepH with a discard so the caller returns right away. Running still becomes true inside MeasurepH, as the comment describes. Exceptions from MeasurepH no longer reach this caller, so I still need to check that MeasurepH handles its own failures.